Parsing a segment whose repeating fields hold more than one repetition gives wrong results. Fields such as certified-by, operator, physician reviewer, the contact and agency phone numbers, pre-certification requirements and second-opinion physician each end up with a single element whose text still contains the repetition separator. The data-type constructor then misreads that text. Each repetition should become its own element in the field's array, so callers see every physician or phone number. Writing the segment back out should also stop producing a stray extra field separator, so that a parse-then-serialize round trip gives clean HL7.

Right now the parser splits the segment only on the field separator through RemoveSegHeadAndSplit. It then walks the fields by index. Single-valued positions such as certificationNumber or appealReason are assigned directly. Repeating positions (2, 7, 13, 15, 18, 19, 23, 24) each add exactly one element to their list, built from the whole field text. The comment above the split says as much: the encoding characters stay in the text and go straight to the constructor. So "A^B~C^D" in certifiedBy becomes one XCN_DataType that sees the tilde as part of a component. The repetitions are never separated, and the resulting array always has at most one element.

The fix belongs at the point where a repeating field is read. I split firstParse[i] on encodingChars[1], the repetition character, and call the constructor once per piece, adding each to the same list. I rule out splitting earlier in RemoveSegHeadAndSplit, because that would shift field indices and break the position-based branches. Teaching XCN_DataType, XTN_DataType, ICD_DataType and CWE_DataType to handle repetitions is also wrong, since each of them models one value and the list-to-array step after the loop already expects many. When a field has no separator, Split returns a one-element array, so the single-repetition case gives exactly the same element as today. I also update the comment above the split so it describes the per-repetition calls.

On edge cases: the loop appears to skip empty fields before branching, and the post-loop comment says repeating fields with no text become empty arrays. That path should stay as it is. A field like "A~~B" or one with a trailing tilde makes Split return empty strings, and each of those now reaches a constructor with "". I need to check what those constructors do with empty input, and decide whether empty repetitions should count. For escaped tildes, I also need to check whether escape handling happens before this point. If it doesn't, a literal tilde escaped in the text could be split by mistake.

The serializer's else branch currently appends fS to fieldBuilder and then appends fieldBuilder to builder. I believe this writes one field separator more than it should on that path, so the output gains an empty field. I'll drop that append. Before I do, I need to read the matching if branch and the loop's separator handling so that the number of separators per field comes out exactly right.

The same pattern runs through the other segment classes. The five-field billing-style segment, the pharmacy-order segment and the event segment each feed whole repeating fields to one constructor. The pharmacy-order and event segments' comments also claim one element per field. They get the same per-repetition split, their comments need rewording, and the billing-style serializer has the same stray separator. Keeping the idiom identical across files makes later generation or review easier. Any remaining segments with lists should probably be swept for the same shape.

Tests should parse this segment with two repetitions in certifiedBy and in certificationContactPhoneNumber, and check that each array has two elements with the right component values. They should also check that a single-repetition field still yields one element, and that an empty repeating field still yields an empty array rather than null. A round-trip test should parse and then serialize a known message and compare it to the input, pinning both the repetition output and the absence of an extra field separator. The same checks are worth repeating for at least one other segment that changes alongside this one.